Uploading a CACC channel info Excel file currently does nothing useful. Each row is read but never stored, and the import always reports 0 rows. The system date passed to the importer is also thrown away. The import should save every sheet row to the channel info table and report how many rows it stored, so operators can trust the upload.

Right now the constructor of ExcelUploadCACCChannelInfo keeps the file path and the ParameterRow but drops a_sysdate, so l_date keeps its default. In process, each DataTable row is mapped into a CaccChannelInfoRow via fromRow and then discarded. errFlag is never set, so commitTransaction runs on a DBProcess that has nothing queued, and the method returns a hard-coded 0. The fix is to queue each mapped row with dataProcess.insert against CaccChannelInfoRow.TABLE_NAME, then return whatever commitTransaction reports. Going through DBProcess row by row keeps the existing transaction shape and the fromRow mapping. A bulk copy of the raw table would bypass that mapping. I'll also store a_sysdate in l_date so the date is available.

Edge cases: if processExcel returns null, or the earlier row check returns early, the count stays 0. Sibling uploaders such as the trading group one get the same treatment. A test should upload a sheet with a known number of rows and check that the table holds them and that process returns that number. I still need to confirm what commitTransaction's return value means.